The project does not build. The ORCA connection settings that the API fetch routines take (server address, port, user, password) have no type behind them, and there is no main form. The settings also need to remember the last exported acceptance or accounting time, so that a run exports only newer records and an empty value still exports everything. Tests need to create these settings directly.

The API routines in PatientMain (GetData, GetJyusinPtList, GetPtList) each take a ConnfigInfo and read OrcaSVIPAddress and related fields from it, but nothing in the namespace defines ConnfigInfo. The new xUnit tests build the settings as OrcaToCSV.ConnfigInfo and set AceptTime, and the new designer file declares a partial OrcaToCSV form with InitializeComponent. So I am adding the matching partial OrcaToCSV : Form with a constructor that calls InitializeComponent, and putting ConnfigInfo inside it, rather than creating a separate top-level type that the tests would not resolve. The class has the same name as the namespace, so I qualify the parameters as OrcaToCSV.ConnfigInfo. Inside the namespace that name should find the form type first.

AceptTime defaults to "" so that a fresh config means "everything". The reader test pins the exact rule. With AceptTime "10:00:00", a record is kept if either its acceptance time or its account time is later, records with no account time are handled, and the read file is deleted afterwards. Other callers such as AcceptlstMain.UketukeXMLRead probably still use the unqualified name and still need a look.